The gateway list in settings still puts Location gateways in the top group, ahead of the null separator. Gateway types are now grouped as shared versus private, so settings should list shared gateways first, in name order, then all the others, matching the main window.

Right now the settings handler builds `Gateways` from `e.GatewaysOrderedByName`. It takes the gateways whose `Type == GatewayType.Location`, then adds a single null entry as a separator, then adds every gateway whose type is not `Location`. I am changing the grouping key to `GatewayType.Shared`, in line with the main window, where `SharedGateways` filters on `Shared` and `OrganizationGateways` moves from `Organization` to `Private`. I keep the structure of "equals X, then separator, then not X" and do not filter the second group on `Private`. The complement makes sure each gateway appears exactly once. An explicit `Private` filter would silently drop any other type. The comment above still talks about "Locations", so it needs a look too.

Edge cases: if there are no shared gateways, the list starts with the null separator. If every gateway is shared, it ends with it. A test should pin the separator's position, name order within each group, and that the total count is the input count plus one. Separately, callers of `GeneralDialogViewModel` need the renamed primary/secondary button parameters.